The tool only reads the serialized descriptor from a _pb2.py module when `serialized_pb='...'` stands on a line of its own, with the closing parenthesis and quotes after it. Modules that put the descriptor call on a single line, or whose escaped body contains `\"`, are not turned into the same .proto as the usual layout. Both forms should produce identical output, because real generated modules come in either shape.

Right now, once the line is found, I take everything after the '=' through ReadAttribValue and then strip trailing spaces, ')' and quote characters. That only works when serialized_pb is the last thing on its line. If the whole descriptor call sits on one line, the text after the first '=' belongs to some earlier argument, so the wrong value is read. I already have GetNextAttrib, which reads an argument starting at a given position. I can pass it the index of "serialized_pb" and hand its text to ReadAttribValue. That pulls out exactly this argument wherever it sits, instead of relying on TrimEnd guesswork.

The second gap is escapes. Both the stream-writing unescape and the byte loop near the end of the file handle \' and \\, but \" currently falls into the unknown-escape path. That path writes only the backslash, which shifts every byte after it. I add a case for '"' in both places, writing 0x22 and advancing past the escape, to match the \' case. The test should check that a one-line module and a module containing \" each give a proto identical to the one from the plain sample, and that this proto really contains a message, so an empty result cannot pass as equal.